Permission checks in the client's tree sidebars are keyed inconsistently. The contacts sidebar asks the user context about OfficeObject.Contact. The companies sidebar uses ModuleEntity.CompaniesTree for tree actions and ModuleEntity.CompaniesList for updating dropped items. The tree processes use yet another enum, Enums.EntityType.Contact. This leaves several parallel ways to name the same kind of entity, and each has to be kept in step with the server's idea of entity types. Every permission check for contacts and companies should use the shared entity-type numbering that the data layer already uses. That way one identifier means one entity everywhere.

Today the contacts sidebar passes OfficeObject.Contact into CanDeleteTree, CanUpdateTree, CanCreateTree and CanUpdate. It does this on delete, on label edit, when a left-button drag starts, on dropping grid rows onto a node, and in the move, color and new-folder menu handlers. The companies sidebar does the same with ModuleEntity.CompaniesTree and ModuleEntity.CompaniesList. The process classes call PickListsBiz with Enums.EntityType.Contact cast to int. That is three vocabularies for what should be one key. The permission lookup and the tree-node storage need to agree on which number means "contacts", and that agreement currently depends on these enums happening to line up.

I want Office.Data.EntityType to be the single source. The UserContext permission methods will take an int, so every call site casts: (int)Office.Data.EntityType.Contacts here, and (int)Office.Data.EntityType.Companies in the companies sidebar. I considered keeping OfficeObject and giving the UserContext an overload or a mapping table. That would keep the duplication alive and leave room for drift, so I'm dropping the old keys instead. The companies file then no longer needs the Office.Client2.Module usings. Per-row drop checks in both sidebars go through CanUpdate with the same entity type as the tree checks. That means companies no longer distinguishes a "list" key from a "tree" key.

The int signatures on CanDeleteTree, CanUpdateTree, CanCreateTree and CanUpdate in the user context need a look. Any remaining callers of OfficeObject or ModuleEntity elsewhere need updating too. The tree process classes should also switch to Office.Data.EntityType.Contacts, so node creation and deletion use the same key as the permission check. BroadcastStation's ChangeMode becomes a standalone type, and the new ContactsModule uses the same process and entity types.

Edge cases: a user who owns some dragged contacts but not others should still get only the permitted ones moved, and the loop over dragData.entityes keeps that behaviour. A user without tree rights must still see the permission dialog on delete, rename, move, color and new folder. Starting a drag should still silently return. A test should set up a user context that has update rights but not tree rights for contacts, and check that the tree menus are refused while rows the user owns can still be reassigned. It should also check that the ints passed for Contacts and Companies match what the server's permission tables expect.